The phone-interface report queries reach the database and build their bill-type filter through indirect helper holders, `InstanceHolder1363.GetDbHelper` and `Token146.GetFilterValue`. Their purpose is unclear. These queries should get their database helper and bill-type filter straight from the owning components, so the data access path is clear and consistent.

Right now this report method gets its bill-type filter from `Token146.GetFilterValue(this, dbName)`. It then runs its query through `SingletonHolder022.ExecuteDataSet` with a helper from `InstanceHolder1363.GetDbHelper(dbName)`. Both are opaque indirections. The filter helper takes `this` and the database name, so it probably just forwards to the class's own `GetBusinessReportByBillTypes`. The db helper probably forwards to `DBUtility.DBManager.SQLDBManger.getDbHelper`. I still need to confirm both.

I'll call `this.GetBusinessReportByBillTypes(...)` and `SQLDBManger.getDbHelper(...)` directly. That keeps the same arguments, and the odd `(string.IsNullOrEmpty(...) ? 1 : 0) == IntConstants.GetInt(...)` comparison stays as it is. The same swap is needed in the sibling PhoneInterface classes. One of them goes through `Token146.Resolve` rather than `GetFilterValue`, and it changes the same way. A test should check that the generated SQL and the selected database connection match what the old path produced for the same `back` model, including when the filter is empty.